Several local variables in the data-controls library have names that do not match what they hold, which makes the code harder to read and review. In the method that builds a DataTable from the node list, a single new column is called "Columns" and a single new row is called "Rows". These read like tableResult.Columns and tableResult.Rows. In CalculFont, a Single font size is called "MonEntier" ("my integer"). In the NewsName lookup, each XML attribute is called a child node. The names should describe what each variable actually holds. Behaviour must not change.

The table-building code loops over ListeDonnees[0].IhmpDataNodes. For each node it creates one DataColumn named after DataText. If tableResult already has a column of that name, it adds the running indeColumns suffix. Each of these lands in a local called Columns. A second loop creates one DataRow per ClassDataNodeLevel, fills it by index, and adds it. That row lives in a local called Rows. So lines like "tableResult.Columns.Add(Columns)" and "tableResult.Rows.Add(Rows)" put a singular object next to a collection property with the same name. That is the main readability problem. I'll rename them to Column and Row. In CalculFont, the Single that becomes the Font's em size is called MonEntier, which says integer when it isn't. TaillePolice says what it is. In the attribute loop, curChildNode iterates curNode.Attributes, so curAttribute is the honest name.

I'm keeping this purely a rename. No types, no expressions and no control flow change. That way the change is easy to check and carries no risk. Reading CalculFont, the value from the if/else is overwritten right away by 0.30 * HauteurControl. Whether that is intended needs its own look. Folding a behaviour question into a rename would muddy both, so I'm not touching it here. Other plural-looking names like Nodes and indeColumns could be questioned too, but they aren't misleading in the same way, so I'll leave them.

Every use of each local has to be updated together: the declaration, both branch assignments, the indexer writes and the Add calls. A missed one would either fail to compile or pick up something else. Since these are locals, nothing outside the methods is affected. Tests should confirm behaviour is unchanged. Duplicate DataText values should still get suffixed column names. Row cell values should match CurrentValue by position. CalculFont should return a bold Microsoft Sans Serif font whose size is 0.30 times the height. NewsName should still be read when the attribute is present.